The card reader input device sends APDUs with the transmit request's protocol always set to zero. It should use the protocol that was actually negotiated when the card was connected, so that reading card numbers keeps working on readers and cards that need T=0 or T=1.

Right now, once the connect call returns SCARD_S_SUCCESS and yields an activeProtocol, that value is used for nothing else. The transmit helper builds a fresh SCARD_IO_REQUEST every time, with dwProtocol set to 0 and cbPciLength set to 8, and hands it to SCardTransmit. A zero protocol tells the smart card layer nothing useful, so transmits are likely to fail, or to behave inconsistently across reader drivers, once a real protocol has been negotiated. The fix is to keep the negotiated protocol.

I'll add an instance field, cardProtocol, next to deviceContext. It gets set from activeProtocol straight after a successful connect, before any request is sent, and the transmit helper uses it for dwProtocol. I'm choosing a field over a new parameter because the helper already reads instance state and I want its signature to stay as it is. One thing to watch is that the field carries a stale value if a later connect fails, so I should check that transmit is only reached on the success path. A test should confirm that the protocol given to SCardTransmit equals the one returned by connect.